The reader engine's feed-settings and refresh code no longer lines up with what the data layer hands back for the full feed catalogue and the subscription list. Both lists should be treated as feed rows again, so the engine builds and can be covered by tests.

Today `GetLastFeedsSettings` stores `DBAdapter.GetAllFeedsList()` in a `var`, and the refresh path does the same with `DBAdapter.GetSubsListWithCount()`. The later code reads these as feed rows. That only works if the static type is already a sequence of `FeedsRow`. The adapter's return type is probably looser now, so the compiler can't find the row members there. I want these call sites to state the type outright and cast to `IEnumerable<FeedsRow>`.

I could tighten the adapter's signatures instead. But the new database tests cast these same calls the same way, so I leave the adapter alone and change only these two callers. Other callers of these methods may need the same cast, so they still need a look. The casts fail at run time if the returned object isn't really a sequence of `FeedsRow`, so I should check that. The tests should pin down the subscribed feed IDs, feed 2570 being present but unsubscribed, and refreshes over a local feed server working end to end.